The test files label their sections, comments and some test names with job numbers, for example "Jobs 18-20", "---- 19. Dialogue ----" and "Job5_...". Those numbers belong to some outside work plan and tell a reader nothing about the behaviour being tested. The tests should describe what they check and carry no job numbering.

In this scripting test file the job numbers appear in the class header comment ("Jobs 18-20: level logic, dialogue and cutscene actions...") and in three section dividers ("18. Level logic", "19. Dialogue", "20. Cutscene actions"). The descriptive text after each number already says what the section covers, so I can drop the number and keep the words. Here that means only the header and the three dividers change. No test code changes, and the dialogue fields `pause`, `chatBox` and `portrait` stay as they are.

The same numbering runs through the other test suites, so the cleanup has to cover all of them. Menu, boss, presentation, combat and progress tests all have "Jobs N-M" headers, and menu, presentation and progress tests have per-test "Job N:" comments. Combat and progress tests also have method names such as `Job5_EnemyDiesIntoItsPoseAndTheZoneCountsTheKill` and `Job13And14_FirstRunDefaultsArmoryLockGameTypeAndCheat`. For those I strip only the prefix and keep the descriptive part of the name. Renamed methods change the test names that xunit reports, so any filters or references to the old names probably need a look. No new test is needed, but the full suite should still build and pass with the same set of tests.